The LON plug-in UI no longer builds against the current shared libraries. The tuning-item type no longer answers the change-of-value question itself. The unit and conversion APIs now take the common measure-system enum rather than the UI's own setting. The network-tuning page needs to compile again and behave as before. It should list the same change-of-value variables, and for non-SI systems it should show converted delta values and the right unit label.

The tuning page fills listChangeOfValue by calling IsCOV() on each entry of listNetworkTuning. When it shows a delta, it passes LONPlugInFormController.MeasureSystem straight into Utility.ConvertFromInternalValueToMeasureSystem and into the UnitsOfMeasures indexer of the NumericType. Both calls now break. The change-of-value check is no longer a member of the tuning item; it lives as a static on Utility in the JALBERIO.FX.UI.LON.Control namespace, so I import that namespace and call Utility.IsCOV with the item. The conversion and the indexer now expect JALBERIO.Common.UoM.eMeasureSystem, while the controller still exposes its own measure-system value. The sibling LON edit form has the same mismatch and solves it with an explicit cast, so I cast at the call sites too.

I cast rather than change the controller's property type. Changing the property would ripple into every consumer of MeasureSystem, including comparisons like the one against MeasureSystem.Metric in the sibling form. The cast depends on the two enums having matching underlying values. I still need to check that, because a mismatch would pick the wrong unit quietly instead of failing to compile.

The rest of the page stays as it is. The SI branch still shows the stored value, and the non-SI branch still formats with three decimals. The sibling form also moves its functional-block keys from ulong to long, and those callers have to follow along. A test should check that the COV list holds the same items as before. It should also check that for a non-SI system the delta text is the converted value to three decimals and lbDeltaUnit shows that system's unit label.